When a new camera layout is created, the code that builds its "Start" focus point uses a misleading variable name. It also stores a component reference that nothing reads, which leaves a warning and confuses readers. The code should read clearly and do exactly the same thing.

The block that sets up a new layout creates a GameObject named "Start" and parents it under newFocusPoints through GOManager.SetParent. It then adds a CutsceneZoomPoint to it. The local variable is called lLSceneCameraStartFocusPoint, and it is unclear what the prefix means in this context. The added component is kept in bedFcp, a name that does not match what the object is, and it is never used after that. The compiler probably flags it as an unused local. I'll rename the object variable to startFocusPoint, which matches the comment and the "Start" name. I'll call AddComponent without assigning the result.

Behaviour stays the same. The same object is created, it gets the same name and parent, and it gets the same component. No other file needs to change. A test, if one exists, should check that a new layout still has a "Start" child under newFocusPoints carrying a CutsceneZoomPoint.